Reading the cache state while the background loader refreshes and clears object sets can fail intermittently. A screen that polls the state during loading can hit a concurrent-modification error or get an inconsistent snapshot. State reads must stay reliable while loading runs concurrently.

GetState in the caching model copies _cacheVersion.Values into a list with no lock, and its doc comment even says the copy is taken without the lock. Other paths that mutate the version map, probably refresh and clear, appear to take _mutex. So a reader enumerating Values while a writer adds or removes a set can throw or see torn data. The simplest fix is to take _mutex around the ToList in GetState and correct the comment. I am not making the map a concurrent dictionary because the rest of the class already coordinates through _mutex. Still being a copy, the snapshot cannot leak the live collection.

For the test, I extend the existing clear-cache test. A background task loops 300 times, refreshing Account, CategoryItem and CurrencyItem and then clearing each. Meanwhile the test thread keeps calling companyFile.GetCacheState until the task finishes, then waits on it so any exception surfaces. I still need to check that GetCacheState goes through GetState.